The pending-reboot check opens two registry keys to test whether they exist and never closes them. Every run of the check leaves native registry handles open until the garbage collector gets to them. Each key should be released right after its existence is tested. The check's result must stay the same.

Right now the pending_reboot sensor calls baseKey.OpenSubKey for the Component Based Servicing RebootPending key and for the WindowsUpdate Auto Update RebootRequired key. It compares each result to null and then drops it. A RegistryKey wraps a native handle. The outer using only disposes baseKey, not the subkeys, so each invocation leaks a handle for each of the two keys that exists until finalization. That can cause handle creep in a sensor that runs again and again.

I plan to declare cbs and wu up front and assign each one inside its own using block over the OpenSubKey result. A null key in a using is harmless, so a missing key still gives false without any extra check. The existing comment still holds, since no values are read. The pending flag, the "warn"/"ok" status and the item text stay exactly as they are. A test should pin down the four combinations of key presence. It should also confirm that repeated calls do not raise the process handle count.